The offer-popup logic in TopUIManager uses the opaque local names `pp` and `pppp` for the rotating offer index and the current wave number. Anyone reading or tuning the wave and coin thresholds has to work out what each variable holds. The names should say what they mean, and the popup behaviour must not change at all.

In the enable path, `pp` holds `nShowPopup % 3`, which picks one of three offers. `pppp` holds the parsed current stage plus one, which is the wave number tested against the 10–30 range (under 5000 coins) and the 31–100 range (under 8000 coins). The comments above the code already describe these as "offers" and "waves", but the variables don't say so, which makes the threshold checks and the `switch` harder to read than they need to be. I'll rename them to `nOffer` and `nWave`, matching the `n` prefix already used by `nShowPopup`. I'm leaving the expressions, bounds, coin limits and package calls exactly as they are.

This is a pure local rename. Both variables are scoped to this method, so nothing outside it needs updating, but I still need to check every use inside the method, including parts of the switch arms I'm not editing, so no `pp` or `pppp` is left behind and the code compiles. Behaviour is identical, so there's nothing new for a test to cover. A check that the offer rotation and wave/coin gating are unchanged is enough.